The JSON helper used across the FileStation request classes is spelled "JasonParser", a misspelling of "Json". Every call site, such as domain-IP lookup, transcode listing, login, rename, upload and extract, carries the typo. The helper should have the correctly spelled name everywhere, so the code reads clearly and new code doesn't copy the mistake.

In this file, three places turn a response string into an object through JasonParser.Deserialize<T>: GetDomainIPResponse once and GetTranscodeListResponse twice. One transcode path sets OperationResult to APIResult.Failure on a null result. The other two throw QNAPIResultFailException. The only problem is the misspelled class name. It is a rename, and nothing in the behaviour is wrong. I will rename the class itself to JsonParser rather than add a correctly named wrapper or alias next to the old one. Keeping both would leave two names for one thing, and the typo would keep spreading.

Because the class name changes, every caller has to move with it. That covers compress/extract, login, rename, file status, chunk upload, extract listing and video transcode, plus the definition itself and probably other callers I still need to look for. The surrounding null checks and status handling stay exactly as they are. A full build is the real test, since any missed reference fails to compile. Beyond that, existing tests should still show that deserialization returns the same objects.